The test browser's lookup of a control's full name only finds input elements. Controls that post back through a link, such as LinkButtons and grid commands, can't be resolved by short ID. Tests need to drive those postbacks too, not only submit inputs.

Right now Name scans Html for name="..." attributes and returns the first one that equals the ID or ends with "$" plus the ID. If nothing matches, it falls back to the bare ID. A LinkButton or grid command renders no name attribute. Its full control name appears only inside the href as the first argument of __doPostBack, HTML-encoded with &#39; quotes. So for those controls we fall back to the short ID, which the server won't recognise as an event target. Probably the pages being tested next need link postbacks like these.

I'll widen the one regex with an alternative that captures the __doPostBack target. Each match fills exactly one of the two groups, so joining Groups[1] and Groups[2] gives the name, and the matching rule and the fallback stay the same. This keeps one path in document order, not two separate scans. The target capture stops at the first '&', which is fine for control names. A test should resolve a LinkButton by its short ID and post it back successfully.